The page script that the control emits carries its own copy of the code that posts an AJAX call and turns the server's reply into a result or error. That request-and-reply logic should live in one shared script instead, so that a fix there (error shaping, failed-response handling) applies wherever it is used. Page authors should see no change in how calls behave.

Right now `ClientScript` is a compile-time constant. `SydeLioAjax` builds a `FormData` from the first form and strips the view-state and event fields. It appends the target, method and JSON-encoded extra arguments, then does all the transport inline. It opens an `XMLHttpRequest` POST to `location.href` and parses `responseText` as JSON. If parsing fails, it makes an error from the status and status text. It rewraps `call.Error` so it has a `toString`, and invokes the callback only if one was given. I want to keep the form-data preparation here and hand the send-and-read step to `SydeLioAjaxService.Call(url, data, callback)`. Its source comes from the assembly's manifest resource `SydeLioAjaxService.js` and goes at the front of the page script.

Reading the resource at runtime means the field can no longer be `const`, so it becomes `static readonly`, initialized once. The old code tolerated a missing callback. I pass a no-op instead, since `Call` probably expects a function. The resource name must match the embedded logical name exactly, because `GetManifestResourceStream` returns null otherwise. The type initializer would then throw and break every page using the control, so the project's embedding setup still needs a look. I also need to confirm that `Call` keeps the old behaviour: the status-based error when the reply isn't JSON, and an error object whose `toString` gives the message. A test should check that the emitted script contains the service code before `SydeLioAjax`. It should also check that a call without a callback doesn't throw, and that a non-JSON reply still reaches the callback as an error carrying the status.